The save-game code that reads and writes per-sector data puts an explicit integer cast on `SectorManager.ID` at every call. The shard-directory helper also names its one-character prefix `p1`, which says nothing about what it is. Both make the code harder to read. I want these spots tidied up so the intent is clear, with no change to what gets saved, loaded or where the files go.

Right now the current-star lookup, the sector save path and `LoadSector` all call `ReadSectorData` or `WriteSectorData` with `(int)SectorManager.ID`. Nothing else changes along with this cleanup, so `SectorManager.ID` probably already has a type those methods accept directly, and the casts are noise. I still need to confirm the type of `ID` and the parameter type of both methods. If `ID` were wider than the parameter, dropping the cast would fail to compile. If some overload chose differently without the cast, the sector key could change and existing saves would stop matching. I'll remove all three casts the same way so the read and write sides stay consistent.

In the directory helper, `p1` holds the first character of `hash`, and the comment says directories are sharded by it. Calling it `shard` makes that obvious. The path it builds, data dir plus "sectors/DMD/" plus that character plus "/", stays the same. An empty hash still throws from `Substring`, and the comment already demands a non-empty hash. A test should save a sector and load it back, checking that the same data and the same shard directory are used as before.